Each game's test class carries its own private helper for building a client with short rounds. The copies have drifted apart in parameters and defaults, so changing how a short-round test client is set up means editing every file. One shared helper is wanted, so all the game tests build their short-round client the same way.

Today FCTests has a static Short(round = 10) that builds a Client with RoundSeconds set to the given round and ResultSeconds fixed at 4. C20Tests has the same helper. SC, JJ and STW each have their own version, which also sets retailer1's balance. SC takes a round parameter. JJ and STW fix the round at 12. All of those fix the result at 6. I am moving a single static Short onto Client, taking balance, round and result. Its defaults are 10000, 12 and 6, so the SC, JJ and STW tests keep their behaviour by calling Client.Short() or Client.Short(20000).

FC and C20 never set a balance. The shared helper always sets retailer1 to 10000, and their rounds and result time differ from its defaults. So in this file each call passes round and result explicitly: 10 and 4 in two places, and 30 and 4 for the info panel test. That keeps their timing. The balance write is new for FC. It is probably harmless if 10000 matches or exceeds the seeded balance, but I should check that nothing here relies on a different starting balance. The existing tests themselves pin down that the timing still holds.